When an existing lab client who is not insured is opened for update, the amount paid on the form is not filled from the stored record. Saving the update then overwrites the stored amount with whatever the field happens to hold. The stored amount should be shown for every client, insured or not, so that an update keeps it.

In lab_new_form, NumericUpDown1.Value is set from param15 only inside the branch where param4 is "Insured", alongside showing TextBox3. For any other insurance status the amount field keeps its default. The update presumably writes that field back into amountpaid, so a Not Insured client's stored amount gets replaced. The amount has nothing to do with insurance. I'll move the assignment out of the If so it always runs. TextBox3 stays insured-only, because the insurance number really does depend on status. I won't default the amount in the update query instead. Showing the real value is what the user needs to see and edit.

In the LabTests update scenario, the client is Not Insured and has a stored amount of 10. The test should check that NumericUpDown1 reads 10 once the form opens. It should also check that after the update, lab_client for LABS-3101 still has amountpaid 10.00 next to the changed surname, sms and check2.